In AnimationEvents, the temporary GameObject created when there is no battle repository is held in a local variable misspelled `spawPoint`. It works but reads like a typo next to `spawnPointTransform`. Rename it so the code is consistent and easier to search and maintain.

When `battleRepo` is null, the code creates a bare GameObject and stores it in `spawPoint`. It takes that object's Transform as `spawnPointTransform` and adds `offsetForEnemy` to the position. It then parents the object to `myTransform` with worldPositionStays false, so the offset becomes local to this monster. It instantiates `particle` under it and destroys it after 2 seconds. The only problem is the name: `spawPoint` sits beside the correctly spelled `spawnPointTransform`, which looks like a mistake and makes a search for "spawnPoint" miss it.

I am renaming the local to `spawnPoint` and updating its three uses: the declaration, the GetComponent call, and the Destroy call. It is a method-local variable, so nothing outside this block refers to it. Behaviour does not change: same offset, same parenting, same 2-second lifetime. A compile is enough to confirm nothing was missed. Other misspellings elsewhere in the project would need a separate look.